The gateway connection code no longer matches the gateway's return-code names, so the library does not build as part of the move to the new runtime. The checks after the handshake, after each flowed request and after a list-systems request need to test success and the "more systems" code by their current names. Behaviour must stay the same: gateway errors raise exceptions, and the list-systems search repeats when the gateway reports more systems than were asked for.

Four checks in this connection code stand in the way. After the handshake and after each flowed request, the code compares GatewayReturnCode against CtgErrOk. The list-systems path compares lsr.GatewayReturnCode the same way. The success member the rest of the code now uses is CtgNoError, and the return-code message lookup in Messages has a case for it. So I switch all three comparisons to CtgNoError. The list-systems path also casts EciReturnCode.ECIErrMoreSystems to int. I compare against ListSystemsRequest.ECI_ERR_MORE_SYSTEMS instead, which keeps the request's own code with the request; the trace line already prints that name. I still need to check that this constant exists and is an int, so the comparison with lsr.EciReturnCode stays plain.

I could add CtgErrOk as an alias member in the enum, the way the trace level enum is getting aliases. I'd rather not give success two names, though. The order of steps stays as it is: the repeat Flow(lsr) for more systems runs before the gateway return code check, and a failure still throws a GatewayException. I'll search the project for any other uses of the old names. Tests should cover three cases. A handshake with a non-success code throws a GatewayException whose text comes from GetRCMessage. A list-systems reply carrying the more-systems code is flowed again. A successful request throws nothing.